The advancement-multiplier formula in the skill classes is littered with redundant double casts, and they are applied inconsistently from skill to skill. Please tidy the formula so it reads the same everywhere, without changing any damage, heal, buff or description number.

In Skill_TuDuWuQi_Action and in setInfo on Skill_TuDuWuQi, the base value is cast to double before it is multiplied by 1 + Lv / JinJieNeedLv * JinJieBeiShu, and the product is then truncated with (int). If JinJieBeiShu is a double, which I believe it probably is, the right-hand factor is already a double, so the left cast does nothing. I still need to check its declared type. If it is a float, removing the cast would move the multiply from double to float precision, and truncation could then change some values. Other skills carry a similar leftover, a (double) on JinJieNeedLv next to a (double) on Lv that already forces floating-point division. I'm removing only the cast that does nothing and leaving the grouping and division exactly as they are, so every result stays identical.

The Action and the setInfo description have to stay in step, because their comments promise that the shown number matches what is applied. I'll edit both sides of each skill together, along with the other skill files that use the same formula. A test should check, for a range of levels, that each skill's displayed number equals the value its Action computes. It should also check that these values match the ones computed before the cleanup, including the low levels where truncation can produce 0.